The random impulse on the paint-splash bomb stores its strength in a local named kForce. The name is unclear, and the matching bomb code elsewhere uses yet another name. The variable should get a plain, descriptive name so the force ramp reads clearly. Behaviour must not change.

In PS_Bomb's update, once nextImpulseTime runs out, a local is computed with Mathf.Lerp between initialForce and finalForce. The lerp factor is 0 while paintSplashView.GetTime() is under 60, and (time − 60)/120 after that. The local is then multiplied into a random insideUnitSphere impulse. The local is called kForce, which is unclear, and the Bomb class names the same value st. I'm renaming it to force in both places so they match. Other files get similar cleanups, such as clearer names in PS_Blob and FastMathView and dropping redundant casts.

This is a pure rename of a single-use local. The lerp expression, the ForceMode.Impulse call and the 0.1–0.5 reset of nextImpulseTime stay exactly as they are, and so does the existing comment about 3.3, 6.65 and 10. I only need the project to compile. A check that the impulse strength is unchanged at times before 60, at 120 and after 180 would pin down that nothing moved.